In the extension that maps a pedidos-venta "confirma" request into the use-case model, the lambda that maps each order line uses a vague parameter name, `p_peticionSub`. The name should say that each element is a line, so the mapping reads clearly and matches what it iterates over. Behaviour must stay exactly the same.

The conversion method builds the use-case model from `p_peticion`. It maps the albarán through `PedidosVentaConfirmaPedidoAlbaran.AModeloDeCasoDeUso` and passes `F_albaran` and `Su_ref_alb` straight through. It then spreads `p_peticion.Lineas.Select(...)` into a collection expression, calling `PedidosVentaConfirmaPedidoLinea.AModeloDeCasoDeUso` on each element. That lambda parameter is called `p_peticionSub`. The name suggests a nested request rather than a line, so a reader has to look at the `Lineas` source to work out what it holds. I'll rename it to `p_linea`. That keeps the `p_` prefix used elsewhere in the method and names the element after the collection it comes from.

This is a purely local rename inside the lambda, so no callers or other files need touching. I'm keeping the explicit lambda instead of switching to a method group. That keeps the style of the surrounding code, and either form would behave the same anyway. Existing tests of this mapping should keep passing unchanged. At most, a test that checks each line is converted and the order is kept would confirm nothing moved.